The CR config profile builds its temperature entry with named arguments, while its two CR entries, built alongside it in the same list, pass their arguments by position. The measurement-entry constructors are being reworked, so this call must keep compiling and keep passing the same values.

The profile fills SensorMeasurements with three entries: a compensated CR entry, a temperature entry and an uncompensated CR entry. Both CR entries pass certificate, proxy, navigation, language, null, the date-time format provider and the view model by position. The temperature entry skips the fifth parameter and names dateTimeFormatProvider and parentViewObject instead. That only works while the fifth parameter is optional and those exact parameter names stay. The constructor rework elsewhere probably breaks one of those conditions.

I will pass an explicit null in the fifth slot, then the format provider and the view model by position, as the CR entries already do. The UniCond profile's two entries get the same treatment. The values should be identical to what the named call bound before, so nothing should change at runtime. I still need to check which parameter sits fifth on TemperatureSensorMeasurementEntry. A test should confirm that the profile still builds three entries, in the same order, each tied to the view model and the format provider.